The offline session menu container for the NMS8x HART device model marks each of its attribute-provider methods with a DataObjectAttribute taken from the HART protocol-specific namespace. These entries should carry the framework's general DataObjectAttribute from the rules-and-dependencies area instead, the same one other data objects are expected to use. Every menu entry (temperature, span weight, the four AlarmSubX pages, diagnostics, drum calibration and the rest) has to keep its exact pair of object ids. If any are missed or renumbered, entries may not register or may collide, and offline menus would then break.

Right now every static `*_Attrs` method in `DatasetSessionOfflineMenuContainer` carries `global::CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.HART.DataObjectAttribute(id1, id2)`. Each method returns a `DataObjectDecoratorAttributeBase[]` describing a menu entry: the constraint, style, access, item list, label and user level, with an extra slot in the method-style entries. The class itself derives from `HARTOfflineSessionBase`, and nothing about that base or the array contents needs to move.

The need is that these objects should be identified through the general `DataObjectAttribute` in `CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies`, not the HART-specific one. That is the namespace where `ConstraintAttribute` and `DependencyAttribute` already live in the related parameter files. I read this as the framework consolidating object identification in one place. Whatever scans for these methods probably looks for the general attribute, so tagging with the HART variant risks the entries being overlooked or failing to compile once that type goes away. I still need to check which type the registration code reflects over before I rely on that.

I keep the fully qualified `global::` form and do not add a using directive. The code sits inside `ZenbeFen.Components.CoDIA...`, so a bare `CoDIA.Extension...` would be resolved against the enclosing `ZenbeFen.Components.CoDIA` namespace first and could bind to the wrong thing. The companion parameter files are being changed to prefix their `new CoDIA...` and `typeof(CoDIA...)` references with `global::` for exactly that reason. A using directive would also make `DataObjectAttribute` ambiguous if both namespaces were imported. Swapping only the namespace segment keeps each line mechanical and easy to check.

The delicate part is the id pairs. Several entries share ids on purpose. `Offline_SetSpanWeight` appears twice with the same first id 346811507 but different second ids. The four `Offline_AlarmSubX` entries all use 354252156 and 911395454 and differ by the trailing index in the method name. So I must copy both arguments verbatim and must not "fix" the duplicates. The new attribute's constructor must accept the same two integers in the same order, and it probably needs the same usage rules as the old one for these duplicates to keep registering as distinct entries. I need to confirm that rather than assume it. The surrounding comments about array sizes of six, seven and eight slots stay accurate, because no array contents change.

This file is long, and the same substitution has to reach every method in it, not only the first few. Afterwards I will search the whole project for any remaining `ProtocolSpecific.HART.DataObjectAttribute` so no container is left half-migrated. Other generated containers for this device model probably need the same treatment. The HART namespace still supplies other types, such as `CommunicationConfigHARTAttribute` and `HARTOfflineSessionBase`, and those stay as they are.

For testing, the build is the first gate. Beyond that, I want a reflection test over `DatasetSessionOfflineMenuContainer` with three checks. Every `*_Attrs` method should carry the RulesAndDependencies `DataObjectAttribute` and none the HART one. The id pairs should match the values in the method names, for example 370805595 and 10220009 for `Offline_CommissioningCheckSetup_P3`. And the shared-id entries, the two SetSpanWeight and four AlarmSubX methods, should all still be discovered as separate entries. A quick load of the offline session, checking that these menus still appear, would confirm that registration actually uses the new attribute.